Several terrain helpers that work on a selection rectangle test whether a point lies on the terrain by comparing the point's y value against the terrain rectangle's second axis, which is world z. For the selection corners y is always 0, so only x is really checked. For sampled vertices y holds the height. Corners and vertices are kept or dropped wrongly. When too few vertices survive at the terrain edge, triangle building only logs an error and carries on with bad indices. The 2D ray stepping also treats a ray as degenerate when it is horizontal rather than vertical. All of these should work correctly.

The terrain bounds live in mRcTerrain, a 2D rect whose xMin/xMax cover world x and whose yMin/yMax cover world z. Every corner point I test is a Vector3 built as (x, 0, z). In the corner-collection code and in the height-sampling code that fills lstpoint, the containment test compares posdot.y against yMin/yMax. posdot.y is always 0 at that point, so the z half of the test is meaningless. If the terrain's z range includes 0, every corner passes on z. If it doesn't, every corner fails. A comment even admits that only x is effectively checked. The vertex filtering loop over vposlist has the same mistake with vertpos.y, and there y may be a sampled height. Whether a vertex is skipped then depends on elevation instead of position.

The fix is to compare the z component everywhere the rect's y bounds are used. I'm keeping the inclusive bounds in the corner tests and the exclusive rejection in the vertex loop exactly as they are, so points sitting on the terrain edge still count as inside. I also rewrite the misleading comment rather than just deleting it. One could argue for converting to a Vector2 and calling Rect.Contains. But that is a larger change with slightly different edge semantics, and the explicit comparisons are what the rest of the file uses.

The triangle builder assumes the sorted vertices form a full colmax by rowmax lattice. The existing comment already notes that near the terrain edge fewer points can survive. Then the computed indices run past vlist, and today that is only logged while the half-built triarray is still used. The guard checks next, but the quad probably also references next + 1 as its fourth corner. So I widen the check to next + 1 and return false right after logging. The method already reports success as a bool, so returning false is probably the existing failure contract. Callers still need a look to confirm they handle false rather than ignoring it. With the bounds tests corrected, edge selections will now drop out-of-terrain points properly, which makes this incomplete-lattice case more likely to surface, not less.

In the 2D grid traversal, the branch that sets _Block2DDA.iMajor to 0 is the degenerate case, where the ray makes no progress across the grid. The current condition is vDir.y == 0, which fires for perfectly horizontal rays, which do move across the xz grid. It does not fire for straight-down rays, which don't. The right test is that both vDir.x and vDir.z are zero. I'm using exact zero comparison to match the existing style. A near-zero epsilon might be worth considering later, but it would change behaviour for shallow rays, so I'm leaving it out.

Nothing else in the file should need to change for this. I'll still scan for other places that compare a world Vector3's y against mRcTerrain's y bounds, since the pattern was copied several times.

Tests should pin down a few behaviours. With a terrain whose z range excludes 0, a selection entirely inside the terrain must keep all four corners. With a selection partly past the z edge, it must drop the outside corners. Vertices with large heights must not be filtered by height. A selection that produces an incomplete lattice must make the triangle method return false instead of producing out-of-range indices. A vertical ray must take the degenerate DDA path, while a horizontal ray along x must step normally.